Exporting a site whose display name (or contact name, email or phone) contains a character such as "&" produces an info file that is not well-formed XML. Importing that export then fails or loses the value. Site exports should round-trip any text the user typed, so that a site named "Exp & Co" comes back with exactly that name after export and import.

The export code builds the site's XML by hand with a StringBuilder, putting each field between literal tags by plain string concatenation. Nothing escapes the values. A DisplayName of "Exp & Co" becomes a bare ampersand inside the DisplayName element, and an XML reader on the import side probably rejects it. ContactName, ContactEmail and ContactPhone are free text too, so they have the same exposure. The numeric and boolean fields such as SuspendCount don't need it. The name-like fields Name, ShortName, ADPath and AdminUserName probably can't hold these characters, so I'm leaving them alone.

Switching the whole writer to an XML serializer would be cleaner, but it risks changing the file format the import expects. Wrapping the free-text values in SecurityElement.Escape keeps the same layout and fixes the content. That needs a using for System.Security. Escape returns null for null input, and concatenation turns null into an empty string, so empty contacts still come out as empty elements. For the test, I'll extend the existing export/import round trip. Before exporting, I set the site's DisplayName to "Exp & Co" through SetSiteData. After import, I assert that GetSiteInfo returns that exact DisplayName alongside the existing service check.